Check box fields size their caption text wrongly. When the width or height is left free, the measured size comes back in the wrong units, and any width or height limit is also sent to text layout in the wrong units. Auto-sized check boxes therefore come out at the wrong size and sit badly next to text fields with the same text and font.

Measurement should use the report's twip units, the same as the text fields. The check box field also needs to build again against the shared font-data, measurement-context, area-brick and check-mark image members that the other report fields now use.

The check box field measures its caption in the method that fills a text layout. It takes the optional maxWidth and maxHeight limits, converts them to layout pixels with ctx.ToPixelsX/ToPixelsY, measures, and converts the result back with FromPixelsX/FromPixelsY. A direction that was given a limit returns that limit unchanged. Every one of these conversions passes UnitTypeEnum.WPF. Report bounds are in twips, and the text field makes the same conversions with Twips, replacing the Point it used before. So the check box has been squeezing or stretching the layout width limit and returning a measured size in a unit the report does not expect. That is the visible bug. The fix is to pass UnitTypeEnum.Twips on all four conversions. I keep the rule that a given limit is returned as is, and I keep the existing comment about converting report units to pixels, because it is still true.

The rest of the work is keeping this field in line with the shared members that the other fields now call. Font preparation for the caption and for the check mark symbol becomes ParentReport?.AssignFontData, and the style's FontData is read from Font._fontData?.Data, the FontData entry that the FontHolder now exposes. The text field, the paragraph run and the barcode already follow this pattern. The measurement context becomes ParentReport.MeasureContext in both InternalBuildBrick and GetContentSize. The root brick that groups the mark and the caption becomes an AreaFieldBrick, so GetText, GetCheckMark, GetCheckMarkImage and GetCheckMarkSymbol take that type as well.

On the check mark itself, the end-of-render cleanup calls m_CheckMark.ReleaseImages, and the reset that runs alongside Text.ResetValue and Value.ResetValue calls m_CheckMark.LoadImages. The names suggest that images are dropped after a render and loaded fresh before the next one. I still need to confirm in the check mark class that LoadImages is safe to call repeatedly, and that ReleaseImages leaves the mark usable until LoadImages runs again. The cleanup also still nulls m_CheckedImage and m_UncheckedImage. I leave that as it is.

I am not merging the check box's caption measurement into the text field's code path, even though the two methods now look almost the same. The check box adds the mark size from GetCheckMarkSize and the spacing between mark and caption. It also has its own style caches. Changing only the unit and the member names keeps the fix small and easy to check against the text field.

There are a few edge cases to watch. Passing only one limit should constrain just that direction and return it unchanged, while the other direction is measured and converted from pixels to twips. Passing no limits should give a size in twips for both directions. The symbol style still prepares its font with the caption text from GetText(), not with the symbol. That is how it worked before, and the comment there says so. I am not changing it here, though a symbol glyph missing from the caption text could still be worth a look later.

A test should measure an auto-sized check box whose caption matches a text field with the same font, and check that the caption sizes agree in twips. It should also check that a given maxWidth or maxHeight comes back exactly, and that rendering twice in a row, with the image release and reload in between, still shows the checked and unchecked images.